When closing a dock item fails, the error dialog appears but the item still closes. Also, if removing the red background from HEM databases throws, the failure is not reported cleanly and the wait cursor can stay stuck. Both failures should leave the UI in a sane state.

In dockManager1_DockItemClosing the catch block shows an ErrorHandler dialog and then lets the closing event go on. The item closes even though the close logic failed, which can leave things half torn down. Setting e.Cancel = true in the catch keeps the item open after the user sees the error. RemoveRedBackground loops over model.Databases and, for HEM databases only, clears the background. It then uses Dispatcher.BeginInvoke to reset the cursor to Arrow. It takes an object param, so it probably runs off the UI thread. Nothing catches an exception in the loop, so the cursor reset never runs and the error is probably lost.

I wrap the loop in try/catch. In the catch I go through Dispatcher.BeginInvoke, because both the cursor and the dialog touch UI. There I reset the cursor and show an ErrorHandler tagged "RemoveRedBackground", then return so the normal completion work is skipped. A test should check two things: a throwing database restores the Arrow cursor and shows the dialog, and a failed close keeps the dock item open.